This class, and several others around it, refers to the Java class library under a `pritatix` namespace, and in one place under `bali`. The IKVM signature attributes already describe these same types as `java/util/List`, `java/util/Map` and so on. The `toString` name signature even says `Lbali.lang.String;`. Code and metadata therefore disagree about where Object, String, List, Map, ArrayList, HashMap, StringBuilder and the exception types live. Please make every reference point at the `java.*` runtime types so the code matches its signatures, and keep behaviour exactly as it is.

Today the class builds everything from `pritatix.*`. `ToString` uses `pritatix.lang.StringBuilder` to produce the "PLANNING (" + characteristic + ")" text. `getContext` wraps a single `TdContextElement` in a `pritatix.util.ArrayList`. `getNaturalElements` returns a `pritatix.util.HashMap` that maps the characteristic to `this`. `getParentOperations` is typed as `pritatix.util.List`. The null check and `serializeAddress` throw `pritatix.lang.NullPointerException` and `pritatix.lang.UnsupportedOperationException` through `Throwable.__unmap`. The using aliases at the top point `BaliLangObject` and `BaliString` at `pritatix.lang`.

The metadata tells a different story. The `SignatureAttribute` strings on `getParentOperations` and `getNaturalElements` already name `java/util/List` and `java/util/Map`. The `NameSigAttribute` on `toString` gives `()Lbali.lang.String;`, which matches neither the code nor the other signatures. It is unclear why the `pritatix` and `bali` names are used. The problem is that the declared types and the described types disagree, and anything that reads these attributes or overrides these members against the real `java.*` types probably will not line up. That matters most for the overrides `ToString` and `getParentOperations`, and for the virtual `getNaturalElements`.

Another file suggests a cheaper route: it uses a single alias, `using bali = global::pritatix;`, and I could just retarget that alias. I'd rather not. It keeps an extra name between the code and the runtime library, and it does nothing for the wrong `Lbali.lang.String;` signature text. So I write `java.*` out in full at each use, fix the `toString` name signature to `()Ljava.lang.String;`, and rename the file's aliases to `JavaLangObject` and `JavaString` pointing at `java.lang`. The same sweep has to reach the related files. `TableDesignRsAxis` drops its `bali` alias and derives from `java.lang.Object`. `ParameterList` moves its fields and exceptions to `java.*`. The Moku component list switches `using pritatix;` to `using java;`. Any remaining `pritatix` or `bali` references in the project still need a search, as do any uses of the old alias names `BaliLangObject` and `BaliString`, which would stop compiling once the aliases are renamed.

Behaviour must not move. The context name comes from `ToString`, so the "PLANNING (" prefix and the closing ")" stay exactly as they are. The exceptions still go through `__unmap`, so callers keep seeing the Java exception types. The `serializeAddress` message stays "Serialization not implemented yet". `getNaturalElements` still puts the characteristic as key and `this` as value. The `(object)` and `(Object)` casts on `add` and `put` stay as written, and I should confirm they still bind to the right overloads against the `java.util` collections.

A test should first pin down that the project builds with no `pritatix` references left. Then, for this element, it should check the following. `ToString` returns "PLANNING (" + characteristic text + ")". `getContext` yields one element carrying that name. `getNaturalElements` returns a single-entry map from the characteristic to the element. `getParentOperations` returns what the base functionality returns. `serializeAddress` raises UnsupportedOperationException with the unchanged message. A null argument still produces a NullPointerException.